There are two bugs in the data store layer that mislead callers.

First, setting an encrypted connection string on an entry that is already protected does nothing. The new value is silently dropped, and the old connection string stays in effect. Replacing a protected connection string should store the new value, encrypted, and keep it marked protected.

Second, the DbCommandExecuted event reports the wrong operation kind. The VistaDB execution service marks every execution as a reader, including scalar and non-query calls. The SQL Server service marks everything as command execution, including readers. Listeners should be able to trust the reported operation on both providers.

In DataStoreConnectionStringProviderService.Set, the encrypt branch only writes the encrypted string when IsProtected is false. Any later Set on a protected entry is a no-op, even though the caller passes a new plain-text string. I'll drop that guard, so every encrypting Set runs GetProtected and sets the flag. I keep the existing ordering where encryption happens before the flag is set. That way, if GetProtected throws, the entry keeps its old string and flag. The summary comment has to change too, because it currently documents the ignore behaviour. The non-encrypt branch stays as it is.

For the event, each service has a private CallDbCommandExecutedHandle that hardcodes the Operation value. VistaDB always uses Reader and SQL Server always uses CommandExecution, so they disagree with each other and with reality. I could ask listeners to infer the kind from the result object's type, which is what the current VistaDB comment suggests. That is fragile, because the reader paths can hand over a null result just before throwing. Instead I'll add an operation parameter that defaults to CommandExecution, and pass Reader explicitly from the sync and async ExecuteReader paths in both services. The default keeps the scalar and non-query call sites unchanged. The notification still fires before the null check, so a null reader keeps its Reader label.

I'll pin both fixes down with tests. In the first, two successive Set calls on the same VistaDB information object should leave IsProtected true, and Get should return the second string. In the second, I subscribe to DbCommandExecuted on a data store before starting it, run ExecuteScalar and then ExecuteReader, and assert the recorded operations are exactly CommandExecution followed by Reader. These tests only exercise the VistaDB provider, so the SQL Server side relies on the parallel code change.